The training-warrior system registers its handlers for the owned-book list and the card-slot data by bare integers (665 and 666). Its wait screens after level-up, decompose, equip, unequip and troop selection key on those same numbers, while the requests beside them already name their protocol types. The numbers are hard to read, easy to mistype, and would silently break if the protocol were renumbered. The registrations and wait keys should refer to the named server message types instead, with behaviour unchanged. The same cleanup is wanted across the other client systems.

Right now `Init` registers `OnRecTrainingBookInfo` for message 665 and `OnRecTrainingCardInfo` for message 666 through `MessageDispatcher.Instance().RegeditMsgFunc`. The request methods send their payloads with named types such as `ProtocolType.CS_TRANING_BOOK_LEVEL_UP`, `CS_TRANING_BOOK_DECOMPOSE`, `CS_TRANING_BOOK_USE`, `CS_TRANING_BOOK_UNUSE` and `CS_TRANING_TECH_USE`. Each of them then calls `SYSMsgWaitSystem.DisableScreenWaitForMsg` with a raw 665 or 666, a 0.1 second delay and a 5 second limit. So the outgoing side of every exchange is named and the incoming side is a magic number. A reader has to trust the comments to learn that 665 is the server's resend of the owned-book list and 666 is the card-slot resend.

The problem is the coupling, not a visible bug. The dispatcher key and the wait key have to match the same server message. If either number drifts from the enum, nothing fails to compile. The handler never fires, or the wait screen only clears at its 5 second limit. The fix is to use the `ProtocolType` members for the server-side messages, `SC_TRANING_BOOK_INFO` and `SC_TRANING_CARD_INFO`, cast to int because both APIs take an int. That matches how the send calls already work and how the other systems are being converted, for example `SC_NOTIFY_EVENT_SHOW`, `SC_TOPARENA` and `SC_SOLDIRES`.

I considered a pair of private int constants in this class. That would still copy the numbers by hand and leave two sources of truth. The enum already exists and is the thing the protocol is defined by, so casting from it is the smaller and more honest change. I'm also not touching the signatures of `RegeditMsgFunc` or `DisableScreenWaitForMsg`. Making them take `ProtocolType` directly would ripple through every caller in the project, and that is a separate decision.

The one real risk is that the enum members don't hold the values the literals did. I need to check that `SC_TRANING_BOOK_INFO` is 665 and `SC_TRANING_CARD_INFO` is 666 in the protocol definition before relying on this being behaviour-neutral. The spelling "TRANING" follows the existing CS_ names, so I keep it rather than inventing a corrected one. The pairing must also stay as it is. Level-up and decompose wait on the book-info message. Equip, unequip and troop use wait on the card-info message. The delays and limits stay at 0.1 and 5.0. The comments that mention "message 665" and "message 666" still describe the right messages if the values check out.

Outside this file, the same pattern is being replaced wherever it shows up. That covers the adventure event registration, the dialog task waits, the tech system's waits and its `prototype` field, the rune system's waits, and the top arena register/unregister pair. Further files probably need the same sweep. A search for integer literals passed to `RegeditMsgFunc`, `UnRegeditMsgFunc` and `DisableScreenWaitForMsg` would find what remains.

For testing, the key property is that the ids are unchanged. A small check that `(int)ProtocolType.SC_TRANING_BOOK_INFO` equals 665 and `(int)ProtocolType.SC_TRANING_CARD_INFO` equals 666 pins that down and would catch a renumbering. Beyond that, a manual pass through level-up, decompose, equip, unequip and troop selection should show the wait screen clearing on the server reply rather than at the timeout. It should also show the book list and slot data refreshing through their handlers as before.